The store page link and the "more games" developer page link are each typed out twice in the scene setup: once for the main menu GUI and once for the second menu with the Rate and MoreGames buttons. If the app id or developer name changes, one copy can easily be missed, and the two menus would then send players to different pages. Each link should be defined once and used by both menus.

Right now the scene builder gives the main menu GUI's RateUS and MoreGames fields literal URL strings. Later it gives the menu's Rateus and MoreGamesS fields the same two literals, right before wiring up the Rate and MoreGames buttons. The values match today, but nothing keeps them matching. I also have to edit the string in two places every time the package id or developer listing changes.

I'll put two constants, StoreLink and MoreGamesLink, in the existing static Lay helper class, next to the other shared scene-building helpers, with a short comment saying which menus use them. Both assignments will refer to those names. This file uses the names without qualification, so I need to check that it can reach Lay's members that way, probably through a using-static import like the one the Panel and Button helpers likely rely on. Otherwise I'll qualify the names with Lay. The string values stay exactly as they are. A test should build both menus and confirm that the two GUI fields and the two menu fields each hold the expected store link and more-games link, and that the two menus agree.